The generated form classes are hard to read because every runtime string and format helper call is spelled out with its holder class, as in Language.ZeroStr, Strings.STrim, Strings.SIndexOf or Language.Str. Long expressions such as the base-file-name calculation in RowFinalize become walls of prefixes that hide the logic. I want these call sites to read as plain helper calls, here and in the sibling forms, while behaviour stays exactly the same: same normalization, same dirty flags and events, same printout line and same data source.

Today this form keeps two string fields, P_Pom and v_POM_Nazwa_bazy. Each has a fixed format and is initialized with Language.ZeroStr of an empty string against that format. The setters normalize the incoming value with Language.ZeroStr, compare it to the stored field, and only on a difference store it, set the isDirty flag and raise the update event. Run(string) writes the normalized parameter straight into field_P_Pom, so no flag is set and no event is raised. RowFinalize takes the part of the trimmed P_Pom after its last separator by searching the reversed string. The separator is "/" when SIndexOf finds it at a position greater than zero and a backslash otherwise. If the result trims to empty, RowFinalize falls back to TableName(parent.v_Numer). It then writes the name into tableROB_Ed_AKLink2.LINIA.Linia_wydruku and stamps Str(parent.v_Numer,"###") over it at position 180 with width 3. InitDatabaseNames sets the table source from the trimmed grandparent working file.

None of this logic is wrong. The problem is readability: the Strings. and Language. prefixes make up about a third of the text in the base-file-name expression in RowFinalize. I want the same calls written unqualified. The cleanest way is to make the static helpers of those two runtime classes directly reachable in the file, probably through static imports at the top. The alternative is local wrapper methods, but they would duplicate the runtime API in every form and could drift from it. The file header needs a check for whether such imports already exist. If they don't, I add them there rather than at each call site.

The main risk is name binding. The rewrite must resolve to the same overloads as before. An unqualified name first looks for members of the form class and its bases, and only then for statically imported members. So I need to confirm that nothing in the class hierarchy is named ZeroStr, Str, STrim, SIndexOf, Reverse, RightSubstring, SReplace or StrEquals. If the runtime's Language and Strings classes both expose a method with the same name and a compatible signature, the call becomes ambiguous and fails to compile. That failure is at least loud. Reverse is worth one extra thought: LINQ's Reverse is an extension method and is not picked up by a bare call, so it should not interfere, but I will verify the compiler chooses the runtime helper. TableName is already unqualified, so it stays as it is.

The behaviour must not shift. That includes how the "/" test works: it checks for a position greater than zero, as the comment describes. It also includes the "###" mask. The comment notes that numbers above 999 do not fit that mask, and this restyling does not touch it. The change is purely about how the calls are written, so every expression keeps its arguments and order.

Other forms need the same treatment. The form that launches these children has setters, v_Numer_String and its own RowFinalize written with the same prefixes, and I convert those in the same way. Newly added forms in the tax-office dictionary area, such as Szukaj_2, still use Language.ZeroStr. That is fine, because the qualified form remains valid wherever the imports are absent. Converting them can wait.

For verification, the build must succeed without ambiguity errors. Beyond that, a test should pin down that assigning the same text to P_Pom twice marks it dirty and raises the event only once. It should check that RowFinalize yields the expected base name for a forward-slash path, a backslash path and a blank path that falls back to TableName. It should also confirm the table number lands at position 180 of Linia_wydruku. The results must match what the qualified code produces for the same inputs.